Saving a new "Area" entry in the generic table fails before anything is inserted, because the next ID cannot be worked out from what the last-ID lookup returns. New areas should save with the next consecutive numeric ID for the company.

To get the new ID, the code passes the whole return value of db.uspGetUltimoIDTablaGenericaINT("Area", appSession.CodEmpresa) to Convert.ToInt32. That call probably returns a stored-procedure result set rather than a single number. Convert.ToInt32 on such an object throws instead of reading the value. So lvCampoID is never assigned, and uspTablaGenericaInsert never runs. The fix is to take the one value out of the result first with SingleOrDefault. After that, Convert.ToInt32 and the +1 work as they already do. I prefer SingleOrDefault over First because the lookup should yield exactly one value. If it ever yields several, failing loudly is better than quietly picking one.

One edge case needs a look. If the procedure returns a null value or no row, SingleOrDefault gives null, which probably converts to 0, so the first area gets ID "1". Other callers of the same procedure and other table names may read the result the same way and need the same fix. A test should save an area and check two things: the ID comes out numeric, and a second save gets the next consecutive value.